The collection screen still talks to the old game data and UI message names. The rest of the UI has moved to the reworked model: shared data tables under Model.Data, and renamed fields on the layer, toggle, click and cell messages. This screen needs to use the same names again so it builds and behaves like its sibling panels. Stamps need fixing too. Today only cleared side stages get a stamp, so cleared main-city stamps never show. Every cleared city that carries a stamp should appear, side cities first when SideStage is on.

Right now CollectionUIController reads fields that its neighbours have stopped using. The layer handler checks message.Shown. The three tab toggles check message.State. The two click handlers cast message.Sender and pull tempCollectionCell.Data or tempNanaCell.Costume. Stamps are built from Model.dataCollections.sideCities and Model.dataCollections.lstCity, and each city is keyed by city.Level. CollectionInfoUIController, UICostumePage, UICollectionSetPage and UINanaSetCell are moving to isVisible, isDown, current, Model.Data.*Table, sortIndex and id/resourceName. Left alone, this controller is the odd one out against the reworked message and data types.

Most of the work is a one-for-one rename, and I'll do it that way rather than add adapters or keep the old properties as aliases. The other controllers reference the new members directly, so a compatibility layer would only hide which names are current. The mapping is isVisible for Shown, isChecked for State, and Subject for Sender. On the cells, UICollectionCell.collection replaces Data and UINanaCell.Nana replaces Costume; UINanaSetCell already reads nanaCell.Nana, which fits. The stamp data becomes Model.Data.sideCityTable and Model.Data.cityTable, with stageNumber in place of Level. stageNumber is used both for IsClearedStage and for the zero-padded cell name, so the "0007"-style sort order in UIGrid still holds.

The cache release on hide also changes. backgroundController.RemoveCachedCostumes is keyed by CostumePivot today. CollectionInfoUIController switches its single-costume release to RemoveCachedCostume(mNana.resourceName, panelName), so I'll pass panelName here as well. That way both panels release under the same kind of key. I still need to check that the background controller's bulk overload takes that key and that this panel's panelName matches what the cells cached under.

The stamp filter is a real behaviour change, not just a rename. AddStamps currently skips any city where IsSideStage is false. The main city list runs through the same method, so only side stages ever earned a stamp, and the comment even says so. The fix is to skip cities whose hasCostume is false instead. The new table's flag is named that way, which reads oddly for a stamp, but it is the one that marks whether a city has a stamp. I'll rewrite the summary and the inline comment to say "cities with a stamp that the player has cleared" so the intent is written down rather than left to the property name. Side cities are still added first when the SideStage config bool is set. The loop still walks from last to first, so stampCount puts the newest cleared stage at 1. Random.seed is still restored after building.

A few edges need care. sideCityTable is cast to List<City> through Cast and ToList just as before, so its element type must still derive from WaterToss.GameData.City. cityTable is passed straight into AddStamps, so it has to be a List<City> and not a dictionary like costumeTable. I'll confirm that in the new model. In the click handlers, Subject may not be a UIEEventDispatcher, and the as-cast would then give null before GetComponent. The current code has the same exposure with Sender, so this change keeps that behaviour as it is.

A test should pin down the stamp set. With SideStage off, a cleared main city that has a stamp should appear. An uncleared city and a city without the flag should not. With SideStage on, side-city stamps come first. Cell names should be the zero-padded stage number. Beyond that, I'd check the following. Opening the screen resets ViewedCollectionLv to 0. Each toggle refreshes only when checked. Clicking a collection cell and clicking a Nana cell each dispatch RequestCollectionInfoUI with the right CollectionType and payload. Hiding the screen releases the cached costumes under the panel's key.